When several subviews are stacked and the user presses Escape once, more than one panel can close in the same frame. One press should close only one panel, the topmost, so the user can back out of nested views one step at a time.

Right now ProcessKeysInput calls Hide() whenever Input.GetKeyDown(KeyCode.Escape) is true and UseEscapeForHide is set. The doc comment says keys are handled only while this subview's mode is on top of the input mode stack. But GetKeyDown stays true for the whole frame. My guess is that once the top panel hides and pops its mode, the panel underneath becomes top in the same frame. When its update runs after that, it sees the same key-down and hides too. So a single press cascades.

I plan to add a static field, shared by all subviews, that stores the Time.frameCount of the last Escape-driven hide. When that frame number equals the current frame, any further Escape-driven hide in ProcessKeysInput is skipped. This is simpler than reordering updates or deferring the mode-stack pop. It is static so that it covers every subview type. It starts at -1 so the very first frame is never blocked.

Overrides of ProcessKeysInput that check Escape on their own still need a look. A test should stack two subviews, press Escape once, and assert that only the top one hides. Pressing Escape again on a later frame should then hide the second one.